The booster service no longer builds against the shared task-state, trigger-source, hotkey-type and shell-open-trigger definitions. It still refers to state names such as Idle, Boosting and Boosted, to the MainPage trigger, to StartBoost/StartRestore hotkey types and to BackToNormalState, while the rest of the app now uses one common vocabulary. The service should use that vocabulary so the solution compiles again. Boost, restore, hotkeys, the tray indicator and the main window's reappearance after restore must behave exactly as before. Only the names it refers to should change.

The service runs a simple lifecycle. A boost starts only when the state is idle, moves to a boosting state while the native call runs, and ends boosted. A restore runs only from boosted, passes through Restoring, and after a one-second delay returns to idle. During Init the state is reset to idle and raised to boosted if CheckIsBoosted reports a boost that outlived an app restart. The hotkey rebuild and the key handler gate on the same states. The start hotkey is live only when idle, and the restore and exit-desktop hotkeys only when boosted. Returning to idle also re-shows the main window if it was visible when the boost began.

The problem is naming, not behaviour. The other modules now agree on one set of TaskStates members. The tray handler in BoosterServiceModule checks Ready and Completed, the status indicator maps Completed and Processing to "boosted", and the popup views animate on Processing, Completed and Ready. This service still uses Idle, Boosting and Boosted, which probably no longer exist, so it fails to compile. The same applies to a few neighbours. The trigger sources now include names like SystemTray and MainUI, the hotkey types are probably Start and Restore, and the shell-open trigger for the post-restore window is probably BoosterRestore. I'll confirm each against the enum definitions before editing.

I'll map the names one to one: Idle becomes Ready, Boosting becomes Processing, and Boosted becomes Completed. Restoring stays as it is. This keeps every comparison and every SetState call exactly where it is, so the state machine is unchanged. I could add aliases to the enum instead, but then the service would drift again, and the other modules have already moved to the common names. For the start event this service publishes itself, I'll use Auto rather than MainPage, because the main button in the view model now reports MainUI. I still need to check that Auto is the right label for this path. For the window shown again after restore, BoosterRestore names the reason more plainly than BackToNormalState did.

I need to keep every gate consistent. StartBoost returns early unless the state is Ready, and it checks again after Init, since another start may have begun during the wait. A failed restore puts the state back to Completed, and a successful one ends at Ready after the delay. The hotkey rebuild has to use the same mapping as the key handler. Otherwise a key could register in one state and be acted on in another. In UpdateBoostConfig, the switch cases for the two hotkey types must match the renamed members. The fields they write, StartBoostHotkey and the oddly spelled StartResoteHotkey, stay as they are because they belong to the saved config.

The usings for Ixtelin.Common.Security and MelraZo.Common.Common.Global look unused now. I'll drop them and rely on the compiler to tell me if anything in them is still referenced. Several comments still say Idle and Boosted. They describe behaviour correctly, so I'll leave them for a later tidy-up and not widen this change.

Tests should pin the lifecycle by the new names. StartBoost from Ready should reach Processing and then Completed, and StartBoost from any other state should do nothing. Restore from Completed should end at Ready, and from any other state should be ignored. A failed restore should land back on Completed. Init with an existing native boost should report Completed. Hotkey registration should give only the start key in Ready, and the restore and exit-desktop keys in Completed. The tray indicator should show boosted for Completed and Processing and not boosted for Ready.